When a level is lost, each ball's fail handling is kicked off again every frame for as long as the game-over state holds. The same fail animation piles up on top of itself. It should start only once per ball when the level fails, so the failure sequence plays cleanly and doesn't waste work.

The circle's per-frame check does two things. If Params.isPassed, it colours the ball and its line with the pass colour. Otherwise, if Params.isGameOver, it calls StartCoroutine(runFailed(0.8f)). isGameOver probably stays true across frames after a loss, so a new runFailed coroutine starts on every frame. Dozens of overlapping coroutines then fight over the same visuals.

The fix is a per-instance boolean on the controller. It is set the first time the fail branch runs, and the condition also checks it, so the branch fires once. A static or shared flag would wrongly stop the other balls. Guarding inside runFailed would still create a coroutine every frame. The pass branch is unchanged. GameController has the same every-frame restart with failedSched and needs the same treatment, moving its start inside the existing isPlayFailed guard.

Edge case: if a circle is reused across levels without being recreated, the flag would need resetting. That still needs a look. A test should confirm that after game over, runFailed starts exactly once per circle across many frames.